Parts of the codebase have become hard to read. In the listing report and the KVKK consent document, query parameters are wrapped in throwaway arrays and a conditional carries a cast. Elsewhere there are cryptic local names, a variable called "buAy" that actually sums the whole year, and a test comment that points at a line number. None of this is wrong at runtime, but it slows reviewers down and misleads them. I want these spots tidied to match the style used elsewhere, with behaviour, query results and generated documents left exactly as they are.

In this file, the listing-report code builds every query call the same way. It wraps its arguments in a fresh object array, for example new object[] { id } or new object[] { id, ayBasi }, before handing them to db.DegerTam, db.DegerOndalik or db.Satirlar. That covers the monthly and total viewing counts, the sent-match counts, the offer count and highest offer, the published-ad loop, the ten most recent visits, and the lookup of the latest completed deal amount for a comparable listing. Other call sites already pass arguments inline. The match-creation test calls app.Db.Satir with talep and p1 directly, and the advisor detail view calls DegerTam with id and a date string. So these helpers probably take a params object array, and the explicit wrapping is noise rather than something they need.

Passing the values directly should bind exactly as before. When a params method receives a single argument that is already an object array, the compiler uses that array as the parameter array. When it receives loose values, it builds the same array itself. The arguments here are a long id, a date string, and diger.Id. None of them is itself an object array, so no call can be reinterpreted in a surprising way. The SQL text and the order of placeholders stay the same.

The KVKK document's signature line picks the stored approval date when Pp.Dolu says it is present, otherwise Tr.Bugun(). The (object) cast on the fallback branch is probably redundant. The indexer most likely yields object already, so the conditional's type resolves to object either way, and Tr.TarihBicim receives the same value. I want to confirm that TarihBicim has no overload that a different inferred type could select. If it does, dropping the cast could change which formatting path runs.

I am doing the same kind of tidying in the neighbouring files rather than leaving them half done. In the hooks file, a local literally named var becomes mevcut, and t0 for the rent accrual becomes tahakkuk. In the advisor detail view, the alias v for app.Db is dropped in favour of app.Db. The accumulator buAy is renamed buYil, because it adds every share whose islem_tarihi starts with the current year. The old comment had to excuse that mismatch; once the name is right, the comment can simply say what is summed. In the tests, en becomes eslesme, and a comment that pointed to "line 82" now refers to "the first card", since line numbers drift.

The main risk is a rename that misses a use, or one that shadows another local, such as mevcut or tahakkuk colliding with an existing name in the same scope. The compiler would catch a missed use. A collision inside nested lambdas is worth a quick read. In the advisor view, every former use of v has to point at app.Db, including the commission loop.

For verification, the existing tests are the right guard, and they should pass without any change to their assertions. The duplicate-phone rejection must still hold. Match creation, scoring and resend on a price drop must behave as before, and so must the rent-payment balance check. For the report, I would want at least one run showing that the viewing, match and offer counts and the comparable-price average come out identical for a listing with data. For the consent form, both branches of the date should be exercised: one record with an approval date and one without.